When character pictures are saved for checking, the DrawArea1bpp image is not the same 1-bit conversion as the glyph data written to the font file. The image is made from the drawn bitmap on its own, so its rows do not have to match the Converted1bpp image or the file data. This makes the debug pictures unreliable when looking into threshold or cropping problems. The 1-bit draw-area picture should show exactly the pixels the converter produced, with the converted picture being a slice of it. Also, a code string whose codepage bytes are empty or longer than four should be rejected before it is decoded back.

Today the glyph loop checks each pixel with GetBrightness against BrightnessThreshold, but only for the OutputHeight rows that start at TopSpace, and it writes straight into ch.data. SavePicture then makes the DrawArea1bpp image by passing the full bmp to BitmapEx.Save1bppIndexed, which does its own conversion. That conversion probably does not use BrightnessThreshold, so the two 1-bit pictures can differ in the rows they share. That is the cause: two separate conversions of the same bitmap.

I want one conversion. I will threshold the whole FullHeight draw area into an area buffer with the same line stride from BitmapEx.PerLineByte. Then I copy the OutputHeight rows starting at line * TopSpace into ch.data. SavePicture gets the area buffer and saves it with the byte-array overload of Save1bppIndexed, the same one already used for Converted1bpp, at width by FullHeight. This means the converted picture is exactly a slice of the area picture. The other option is to make the bitmap overload use BrightnessThreshold, but that would still be two code paths that can drift apart, so I prefer this. The extra cost is thresholding TopSpace and the bottom margin as well. That only happens while drawing glyphs, so it is fine.

There are edge cases. Array.Copy needs TopSpace + OutputHeight to be at most FullHeight, and the loop needs the bitmap to be at least FullHeight tall. Both probably hold, since the old code read row y + TopSpace up to OutputHeight, but I should check how FullHeight is defined. The saved area picture now uses width and not bmp.Width, so I also need to confirm the bitmap is created with that width. I will add a doc comment that names the three output files, because the options are easy to confuse.

In the code lookup, I will get the bytes into a buffer sized by GetMaxByteCount and keep the real count. If the count is zero or more than four, I return null before calling GetString. After that I resize the buffer and do the round-trip check for best-fit or replacement characters as before. The result is the same as now: null for the same cases and the same packed code. The difference is that a long byte run is never decoded.

A test should save pictures for a few characters, including one with anti-aliased edges close to the threshold. It should check that rows TopSpace through TopSpace + OutputHeight − 1 of DrawArea1bpp match Converted1bpp byte for byte, and that ch.data matches Converted1bpp. For the code path, a test should check that a character that encodes to more than four bytes, or to none, still returns null, and that single-byte and double-byte characters give the same codes as before.